Animator layers in the test engine host carry a name that probably nothing relies on. Controllers built for tests, examples and content should describe layers only by their states and their order, so setups stay minimal and do not suggest lookup by layer name.

Right now this test builds a two-layer RuntimeAnimatorController for ExAI, naming the layers "Base" and "Upper". Each layer has one looping state of length 1f: "Idle" on the first and "Aim" on the second. The names do no work in the setup. I expect the Layer type to lose its name member, and then any initializer that sets it stops compiling. The same initializers in the example and content setup code need the same edit. I still need to check whether anything reads a layer's name, such as a layer-name lookup on Animator, before I drop it. Keeping the field but leaving it unused would only suggest that layers are addressed by name when they are not.

After this, layer identity is just position. Order matters, so Idle must stay on the first layer and Aim on the second, and the states, lengths and loop flags must stay unchanged. The test should pin down that ExAI still gets the same per-layer state behaviour when the layers have no names, so that anything relying on a layer name fails the test.